The shared helper class in namespace `w` is called just `e`. The same letter is used everywhere for event-argument parameters, so every caller has to write the fully qualified `global::w.e.` to reach it, and a reader can't tell from the name what the class holds. The class is used for product-type lookups, byte-length string handling, notices and cursor helpers across many forms and grid handlers. Please give it a descriptive name, update every reference in the project, and keep all behaviour exactly as it is today.

The class `w.e` is a grab-bag of shared helpers. In this file, `get_discount_for_product` switches on `xet()` and zeroes `ParamDiscount` for `ProductType.Light` and `ProductType.Standard`. The byte-based abbreviation routine builds its result from repeated `GetStrPosFromByteAry` calls joined by the `g.kk` separator strings. The grid editor handler uses `GetByteSizeFromString` and `GetLeftBString` to cut the editor text to 60 bytes after every change. Each of these call sites spells the class as `global::w.e`.

That qualification is there because the bare name collides. Handlers take an event-argument parameter named `e`, and in the `w` namespace file the same switch that calls `global::w.e.xet()` also assigns `e.Style`. There, `e` means the event args. A one-letter class name shadowed by the most common parameter name is a trap, and it tells the reader nothing. I'll rename the class to `EtcFunction`, which says it is a miscellaneous utility holder.

I'm only renaming, not splitting the class into focused helpers. Several of its members appear in the call sites (`xet`, `GetStrPosFromByteAry`, `GetByteSizeFromString`, `GetLeftBString`, `LockSpec`, `CheckLicense`, `ShowNotice`, `cursol_move_index_of_textbox`, `get_cursor_position`), and regrouping them would touch many files with real risk. A rename keeps the edit mechanical and easy to review. For the same reason I'll keep the `global::w.` prefix even though the new name no longer clashes with `e`. Every reference stays a plain text substitution, and nothing else about name resolution changes. Member names stay as they are, including the unclear ones like `xet` and `cursol_move_index_of_textbox`.

What else has to change: the class declaration itself, plus every reference across the project. That includes this file, the other EvviZo forms, the `w` namespace grid code, and the medical-record screen. Other files probably use it too. I need a full search for `w.e.` and for unqualified `e.` member calls inside namespace `w`. Those are the dangerous ones, because there `e.` could mean either the class or the event args, and I have to judge each by what it calls. `ac.ProductType` and the `g.kk` string accessors are separate classes and stay untouched.

Edge cases are mostly about missed references. A partial rename fails to compile, which is the good case. The subtle case is a handler in namespace `w` with an `e` parameter, where an unqualified `e.Something` already resolves to the event parameter and never to the class. Renaming such a call either fails to build or silently changes meaning, so those spots need a careful look. Any reflection or string-based lookup of the class name would also break, and that is worth a quick search too.

For verification, the build succeeding is the main check, but behaviour has to stay identical. A test should pin down a few things. The editor text handler still truncates input longer than 60 bytes to exactly 60 bytes measured by byte size, including multibyte text. The discount helper still returns 0 for Light and Standard and passes the value through for other product types. The byte-position abbreviation still produces the same joined output for inputs in each length band.